The automatic viewpoint base class carries a /// <summary> block on nearly every member, and most of them just restate the member's name ("The bounds of the room seen from above" on GetBounds, "Height of the room's floor" on GetFloorHeight). Some also pin down facts that will go stale, such as the count of default viewpoints. Drop the XML doc comments. Keep, as ordinary comments, only what a reader cannot get from the code or the name: the millimetre units, the class's purpose and a few non-obvious rules. Behaviour must not change.

AutoViewpoint documents itself through XML doc comments: a multi-line summary on the class, one on each of the constants EyeHeight, WallGap and DefaultRoomHeight, and one on almost every helper. That covers Face and its Nearest method, GetFaces, IsInside, Clearance, Depth, Into, GetBounds, GetCentre, GetLargest, GetCorners, InCorner, GetFarthestCorner, GetFloorHeight, GetCeilingHeight, AboveFloor, FindDoor, Turn and both LookAt overloads. Most of these summaries paraphrase the signature. The one on CreateDefaultViewpoints hard-codes "the 28 automatic ones", a count that nothing checks and that will be wrong the moment a viewpoint subclass is added or removed. I want the file to carry commentary only where it earns its place.

My rule for each comment is whether it tells the reader something the identifier and body don't. The class summary does: lengths are millimetres, the document's unit, and Recreate and IsEnabled are split by role. I keep it as a single plain // line. The three constants stay commented too, because "(mm)" is the whole point there. GetLargest keeps its note, since the meaning of sign 1 versus -1, including the half-metre floor for the shortest face, can't be read off the parameter name. AboveFloor keeps its note about the 100 mm clearance under the ceiling, because that clamp is easy to miss inside the Math.Min.

Everything else I remove outright. I considered keeping some of these as // comments, for instance "even-odd rule" on IsInside, "kept WallGap from the far wall" on Into, and "the first one on a tie" on GetFarthestCorner. I decided against it. The bodies state those rules directly, and the summaries would only duplicate them and drift. Keeping the /// form but trimming the text was another option. But the other files in this cleanup, such as Camera, MappingPreviewControl and NodeConverter, go the same way: doc blocks are dropped, and the few kept notes become plain comments. Doing it consistently here avoids a mixed style.

Nothing executable changes. The constants keep their values (1600, 300, 2500), and every method signature and body stays as it is. So the behaviour of Recreate, Calculate and CreateDefaultViewpoints is the same, and so are the serialized fields on this [Serializable] class. One thing I still need to check is the project's build settings. If the assembly generates a documentation file and treats missing-doc warnings as errors, removing summaries from public and protected members like EyeHeight, CreateDefaultViewpoints, LookAt and Turn would break the build. In that case the setting has to change alongside this cleanup. A quick search is also worthwhile for any tooling that extracts these summaries into help output.

In the wider cleanup, the Camera file also loses more than comments, so I should make sure nothing in this file relies on what goes away there. As far as I can tell, this file uses Camera only through a local instance in Turn, reading Pan and Tilt back. That still needs confirming when I build.

As for tests, there is no new behaviour to pin down. What matters is that the existing viewpoint tests still pass unchanged: camera positions and angles for a known room, IsEnabled results, and the list CreateDefaultViewpoints returns. A clean build with no new warnings is the other check. If the count of default viewpoints is worth guarding, a test asserting the list length is the place for it, not a comment.